The tree view has four problems. With DisplayLeafsLast set, nodes that have children do not reliably come before the leaves. The sort check names a display order that doesn't match the enum's Default value. Hovering over a group header row crashes the tooltip code. A node's own Foreground colour is ignored when its text is drawn. Nodes should be grouped and ordered as documented, headers should show no tooltip, and per-node text colour should be honoured.

When DisplayLeafsLast is on, the children are split with GroupBy on whether Children.Count is zero. GroupBy yields groups in the order their keys first appear, so if the first child happens to be a leaf, the leaves come out first. Ordering the groups by key (false before true) puts parents ahead of leaves whatever the input order is. That is simpler than hand-building two lists. The sort branch then checks for DisplayOrder.Natural, but the enum's values are Default, AsIs and Alphabetical. Default is the one meant to follow the model's SortProperty and SortDirection, so I check for Default and update the comment to match.

GetNodeToolTip casts its argument straight to WpfTreeNode. Header rows are backed by a different object, so the cast throws. I switch to a soft cast and return null for anything that is not a node, because headers should have no tooltip. I also add a GetNodeTextBrush override that returns the node's Foreground, falling back to the base brush when it is null. That override still hard-casts, and I need to check whether header rows can reach it. Tests should cover a mixed child list that starts with a leaf and still lists parents first, Default order following the sort direction, a header object giving a null tooltip, and a node with no Foreground getting the base brush.